Two off-by-one bugs need fixing. The per-row reset loop clears the first sampling-end flag twice and never clears the second. Building the video compressor list walks one past the end of the list. Stale flags or a bad index can break sampling or the compressor setup.

In the initialisation loop that runs `row` up to 10, each row resets both `m_Fail` columns, 0 and 1. It then assigns `mSamplingEnd[row, 0] = false` twice. Column 1 of `mSamplingEnd` keeps whatever value it had before, so a second channel's end-of-sampling state can carry over from an earlier run. This is clearly a typo against the `m_Fail` pattern just above it, so the second assignment should target index 1.

The compressor enumeration sets `lastIndex = list.Count` and loops while `index <= lastIndex`. That reads one element past the end of the `Vcl.Strings` list, probably raising or returning garbage on the final pass. Changing the bound to `list.Count - 1` keeps the inclusive loop style the surrounding code uses. An empty list then simply skips the loop. The `items` array of 0x65 elements is unchanged. A test should check that every compressor is copied without an out-of-range access, and that both sampling-end flags read false after reset.